In the multi-Y oscilloscope views, the third and fourth Y axes ignore the data range. The code tries to set their maximum to 1.1 times the data maximum, but that value never reaches the axes actually drawn. Curves 3 and 4 therefore keep default or autoscaled limits, while axes 1 and 2 get the intended headroom. All four axes should scale the same way.

Right now, after setting YAxis and Y2Axis maxima on the pane, the code runs `new Y2Axis().Scale.Max = Parameter.yAxisList3MutiY.Max() * 1.1`, and the same for list 4. That builds a fresh axis object that belongs to no pane, sets its max, and throws it away. The extra axes that curveItem3 and curveItem4 plot against live in the pane's Y2AxisList at their YAxisIndex, so nothing the user sees changes. The same mistake is repeated in several sibling files, one with a "can't find" comment, which suggests nobody knew how to reach the right axis.

MutiAisel3 already has GetY2AxisAt(pane, index). It returns the Y2 axis at that index and first adds axes to the pane until the index exists. I'll use it with each curve's YAxisIndex rather than indexing Y2AxisList directly, because the helper can't go out of range if the list is shorter. It is private now, so it has to become internal, and every copy of this pattern needs the same fix. A test should check that, after setup, `pane.Y2AxisList[curve.YAxisIndex].Scale.Max` equals the list maximum times 1.1 for curves 3 and 4.